When a saved log path points into the app's own settings folder, that entry should be discarded and the input path box left empty. This currently fails when the saved path uses the file system's own directory separator, so a settings location comes back as the input log.

The folder helper builds the app's base folder and each command folder by joining pieces with a hard-coded backslash. The forms probably compare a saved LogFilePath against that folder to drop logs that sit inside it. A path produced by Path.Combine uses Path.DirectorySeparatorChar. Where that is not a backslash, the two spellings never match, and the stale entry reaches tbxInputPath. I join with Path.DirectorySeparatorChar in both places instead. Normalising separators at the comparison site would fix only one caller, whereas the folder should already be spelled the way the file system spells it. The comment in CreateCommandFolder about an out-of-range enum leaving a trailing backslash also needs to say "separator". I should still check any other backslash joins in the callers.

On Windows the separator is already a backslash, so behaviour there is unchanged. For tests, I extend both form tests, the license-counter one and the FNL one. Each writes an ini whose LogFilePath is built with Path.Combine under the settings root, then asserts that the new MainForm shows an empty tbxInputPath.